Round gameplay has no test coverage. I want tests for the in-round rules. Blue disks grow the player and red ones shrink it, by more when the disk is bigger. A black disk ends the round, destroys other disks and halves another black one. Disks must also leave the screen properly. Right now the random spawner makes these outcomes impossible to set up reliably, so the tests need a controlled way to get into a round and stage a specific collision.

The play harness can run scripted input ("wait", "tap", "drag") and find objects, but a round test has to reach the game scene and then wait for random spawns to happen to hit the player. That is not deterministic. I'll add a static entry point that taps through the menu and waits up to 100 frames for loadedLevel 2. It then deactivates the Spawner, so only disks the test creates exist. Spawning goes through the spawner's own blue_disk, red_disk and black_disk prefabs rather than hand-built objects, so the disks carry the real movement and collision scripts.

To force a hit without knowing each script's speed, I sample both positions across one frame. I then place the disk so that after its next step it lands on where the other object will be, assuming both keep their last step. This works for a still player and a moving black disk alike. Throwing lets the test set a scale first, because the size-dependent growth depends on it.

Tests should pin down the exact player scales, the sound order, game over stopping time, and black-on-black halving. They should also check that disks above the view get destroyed. That last check exposes the y-bound checks in the movement scripts, which use viewport x, so those need fixing too.